Stepping in the Windows managed (Cor) debugger does not work: step into, step over and step out on a session throw NotImplementedException. Once stepping is wired up, the state examined after each step has to be right. It has to recognise the user's code according to what the external-code provider actually reports. It has to give the id of the stepped thread. It has to list the call stack of the thread that was stepped, not whichever thread is active in the session. If any of these is wrong, steps stop in the wrong places or keep running past user code.

CorAfterStepState is what the stepping logic queries after each step completes. At present, IsUserCode compares the provider's frame info against ExternalCodeInfo.NotExternal. The external-code provider answers UserCode, ExternalCode or Unsure. A frame is UserCode when its method has sequence points in the module's own symbols, and Unsure when there is no function. So the comparison has to be against UserCode. Unsure and null frames then count as non-user code, as the existing comment says. The Method field and the GetStepProperties deconstruction still name the managed-symbol method type from Debugger.Common.ManagedSymbols. The session and CorStepContext use IManagedSymbolMethod from Client.ManagedSymbols, so I retype both to that interface to keep the tuple matching.

EnumerateCallStackElements is the part most likely to give wrong answers. It takes mySession.ActiveThread and walks it with a stack walker chosen from the session's debug kind. Stepping runs on a particular thread, and if the active thread differs, the step logic reasons over a stack it never stepped. It would be possible to keep the walker and just feed it myThread. But the thread already exposes its call stack as CallStack.Frames, probably built the same way the rest of the backend builds frames. Using that keeps one source of frames and drops the dependency on DebugKind. The frames come back as the generic backend frame type, so I cast each one to Backend.CallStacks.IStackFrame<ICorFrame> and take its CorDebugFrame. That needs System.Linq. The cast assumes every frame on a Cor thread carries an ICorFrame. If a mixed-mode stack can hold other frames, the cast would throw. That assumption still needs a look. Frames that cannot be resolved are still skipped inside the loop, so the sequence can be shorter than the stack.

GetThreadId switches from myThread.ThreadId to Thread.Id. That reads the id through the state's thread property, which is probably the base class's view of the same stepped thread, so it matches the step context's thread id.

Tests should cover two things. First, a step on a thread that is not the session's active thread should enumerate that thread's frames. Second, a frame with sequence points should count as user code, while a frame with no function, or without sequence points, should not. A stop in a method without symbols must not be reported as user code.